Printing the terminal transaction report with a named printer starts a background thread that nobody waits on. If building or printing the report throws there, for example because the printer is unavailable, the exception escapes the thread and can take down the application. A failed print should be logged quietly so the app keeps running.

PrintFull starts a new Thread on PrintThreadFunction and returns right away. That function builds a fresh RaportTerminalaPepXtraReports from this.Raport, calls CreateDocument, turns off ShowMarginsWarning and prints to printerName. None of this is guarded. An unhandled exception on a worker thread in .NET normally ends the process, so a missing printer or a data problem while the document is built could crash the whole program. The caller has already returned and cannot catch anything.

I will wrap the construction, CreateDocument and Print calls in a try/catch inside the thread function and send the exception to System.Diagnostics.Trace, so the failure is recorded and not rethrown. I could switch to a Task or join the thread, but the caller is meant to stay unblocked, so catching on the print thread is the smallest fix. Whatever comes before the try in that function, the part ending with the closing brace just above it, should be checked to see if it can also throw. I will also update the comment in PrintFull, which currently says nothing catches the errors. A test should pass an invalid printer name and confirm that no exception leaves the thread and that a trace entry is written.